The company-list query for a direct share is held in a StringBuilder named studctListSql. The name says nothing about what the query loads and is easy to misread as a typo. The variable should have a name that says it builds the company list. Behaviour and SQL text must stay exactly as they are.

Under the "查询机构" region, the method builds a SELECT into studctListSql. The query reads ID and Company from DirectShare_com and left-joins Company on the dotted company id with its dots removed. It filters by @DirectId, then runs through SqlHelper.ExecuteDataTable and walks the rows. The name is unclear and has nothing to do with institutions or companies, so a reader has to parse the SQL to learn what it holds. Naming it companyListSql matches the aliases CompanyId and CompanyName and the region title. This fits the other descriptive renames being made across the codebase.

This is a pure local rename: the declaration, the Append call, and the ToString passed to ExecuteDataTable. The SQL string, the parameter array, and the row handling stay untouched. The variable is local, so nothing outside the method depends on it. I could also turn the StringBuilder into a plain string, but that is a separate change, and keeping this one minimal makes the review trivial. No new test logic is needed. Any existing test of this query should still return the same rows for a given directId, including the case with no matching company, where CompanyName comes back null.